The debug grid editor window starts closed, and players have no way to open it in the game. Only code that calls it directly can show it. I want to open and close it from its button on the HUD and from a "GridEditor" input, the same way other toggleable windows behave. Then designers can edit zone grids while playing.

Right now the GridEditor factory in WorldParts finds the editor and its three dropdown panels, adds the GridEditor component with open and close sounds, and returns it. Nothing in the UI connects to it, so it only opens when something calls SetOpen. The world test does exactly that. The UI gets a "GridEditorButton" child with a "Button" in it. I'll wire that up with the existing WindowToggleButton, setting its window to the new editor and its inputName to "GridEditor". I'll also give it a Button and an Animator, because the toggle probably expects those, as other window toggles likely do. Reusing the toggle avoids writing custom open/close handling into GridEditor itself. I need to keep the editor in a local so the toggle can reference it before the factory returns it, and I'll update the doc comment to match.

The "GridEditor" input probably has to exist in the input setup, and that needs a check. The test should open the editor by clicking GridEditorButton/Button and assert IsOpen. After the place/remove/save steps it should press "GridEditor" and assert the editor is closed again, and finally confirm no errors were logged.